Reaction arrows created through this chemistry arrow class with the default right-pointing direction draw their head at the wrong end. The constant for "right" points the head at the start rather than the end coordinate. This disagrees with how the CDX reader, Rosdal forward arrows and graphical-to-chemical arrow conversion place the head. Arrows should point from reactants to products consistently, whichever path created them.

Right now ARROW_RIGHT maps to ArrowDirType.AtSecond. The other code paths I rely on (the CDX reader, Rosdal FORWARD handling and ConvertGraphicalArrowToChemicalArrow) probably treat AtFirst as "head at EndCoordinate". So an arrow built with this default ends up reversed compared with one that was imported or converted. The naming of the enum is confusing, but I'd rather redefine the constant so it means what those paths already mean than rename enum members or flip rendering, which would touch every caller. I'm also leaving a comment on the constant explaining the convention.

Changing the value alters the semantics for anything that uses ARROW_RIGHT or compares against it. I still need to check the callers: serialization, any code that tests for AtSecond to mean "right", and any place that tries to work around the old reversal. A test should create a default rxn arrow and check the head is at EndCoordinate. It should also check that a CDX-read arrow and a converted graphical arrow compare equal in direction.